The crash-handling script in the car game does small things the long way round, which makes it noisy to read and review. Components are added through the untyped, reflection-style call and then cast with `as`. The script also reaches through `.gameObject` on something that is already a GameObject before it touches `.transform`. The sister vehicle controller script has the same kind of clutter. I want these spots written in the plain, idiomatic Unity form, with no change at all to how crashes, wheel physics or the fire effect behave in play.

In ActionPerformCar, the crash branch spawns a fire flame with `Instantiate(InputSystem.instance.fire_flame)` and stores the result as a GameObject, `fire_flam_obj`. It then calls `fire_flam_obj.gameObject.transform.SetParent(...)`. Calling `.gameObject` on a GameObject just returns the same object, so that hop does nothing. Further down, each `Random_no_crash` branch (1 through 4) adds a Rigidbody to each of the four `VehicleController2017.instance.Wheel_Transforms` entries. It does this with `AddComponent(typeof(Rigidbody)) as Rigidbody`, and in three of the branches it also turns on the BoxCollider of one particular wheel.

The problem is not a behaviour bug. It is the form of the code. The `typeof`/`as` pattern is older, untyped API use. It hides the intent, and it quietly gives null if the cast ever fails. The generic `AddComponent<Rigidbody>()` returns the right type straight away and says the same thing in fewer tokens. It creates the same component, so the Rigidbody locals (`RigidBody` through `RigidBody4`) get the same objects as before. Whatever the code after them does with those locals stays valid. Dropping the extra `.gameObject` before `.transform` is just as neutral.

I am keeping this a one-for-one replacement on purpose. The four branches are almost copies of each other and could be folded into a loop with a "which wheel's collider to enable" index. That is a tempting but bigger change, and it is easy to get wrong. The branches differ in which wheel's BoxCollider is enabled: wheel 2 in the first branch shown, wheel 1 in the next, wheel 0 in the last, and none in branch 3. They may also differ in the code after each branch that I am not changing. Folding them together is a separate piece of work. For now, each branch keeps its own structure and its own collider line.

Edge cases: a generic add on a GameObject that already has a Rigidbody acts just like the `typeof` form would. Both run the same engine path, so any duplicate-component handling is unchanged. The `FindGameObjectWithTag("Player")` lookup and the copy of `VehicleController2017.instance.fire_flame`'s local position onto the new flame also stay as they are. If the Player tag is missing, the same exception happens as before. That is out of scope here, but worth a look later.

The same tidy-up fits VehicleController2017, so I am doing it there too for consistency. Inside that class, `gameObject.GetComponent<VehicleController2017>()` is just `this`, so the material and texture assignments in its setup can use `car_material` and `tyre_maretial` directly. `tag` is already a string, so `.ToString()` before `.Equals` can go in `OnCollisionEnter` and `OnTriggerEnter`. The unused `PanelP` locals around `AddComponent<Rigidbody>()` can be dropped. The spawned effect there gets the same `.gameObject` cleanup when it is parented to the Player.

To test this, I would pin down the resulting state, not the wording. After each `Random_no_crash` value from 1 to 4 fires, all four wheel transforms should have a Rigidbody. The BoxCollider enabled state should match each branch: wheel 2, wheel 1, none, and wheel 0 respectively. A flame instance should be parented under the Player with the controller's `fire_flame` local position. A play-mode check of a crash, before and after, should show the same wheel detachment and fire placement.